Area skills that pick their centre by health (the "range, target ally by HP" damage type) do not hit the centre's companions the way the other ally-range skills do. When a monster casts one on a hero, heroes standing next to that hero should take the same damage, and heroes outside the skill's range should not be touched. Players expect consistent area behaviour across these skill types.

In SkillObject, the code that gathers splash targets around each entry of m_listTarget chooses a list to search through a chain of damage-type checks. The branch for SKILLDAMAGETYPE_RANGE_TARGET_ALLY and SKILLDAMAGETYPE_RANGE_TARGET_ALLY_ALL sets figure to NowAllyList when the target has m_bIsAlly set and NowEnemyList otherwise, so it searches the centre's own side. SKILLDAMAGETYPE_RANGE_TARGET_ALLY_HP is not in that condition. It probably reaches a different branch or none, so the wrong side, or no side, is searched for splash victims. The HP variant differs from its siblings only in how the centre is chosen, not in whose side the area covers, so the fix is to add it to that same condition rather than write a separate branch.

The test should pin down the whole behaviour. A stone giant casts the poison arrow skill, set to the HP type with m_nApplyTargetCount of 1 so the first hero is the centre and m_fDamageActionValue of 1. A third hero stands 4.5 units away on the x axis at (-4.5, 0, 0). A second stands at the origin and should stay out of range, though I still need to check the first hero's spawn position and the skill's range to be sure of that. The game state has to be PLAY while the frames run, and the previous state is restored afterwards. The test asserts no engine exception, damage on the centre, equal damage on the near hero, and the far hero still at 1000.